If code asks for a session reactivation from inside the callback of another reactivation, the second callback never fires, so anything waiting on it hangs. Every reactivation request should call back, including one made while an earlier reactivation's callbacks are running.

When a reactivation finishes, the completion code takes reactivateSyncObj, sets reactivateRequest to null, and loops over reactivateCallbacks up to a count cached before the loop. It then calls Clear(). A callback that calls ForceReactivate runs on the same thread, and the lock is reentrant, so it probably appends its callback to that same list. The cached count skips it and Clear() wipes it, so it is never invoked. The follow-up request then completes with no callbacks to run. Re-reading Count on each pass would not help: the new callback would fire with the old request's result, and it would still be cleared.

Instead I move the current list into a local and put a fresh list in reactivateCallbacks before invoking anything. Callbacks registered during the loop then belong to the next request. The test nests one ForceReactivate inside another's callback and waits up to 10000 ms on a ManualResetEventSlim that the inner callback sets.